Several input scripts test booleans in a roundabout way. They compare against a throwaway local `turn = true` and wrap key checks in `? 1 : 0) != 0`. This makes simple conditions harder to read and maintain. Tidy these checks so they state the boolean directly, with no change in behaviour.

In escInput, Update stores `true` in a local `turn` and compares `onPressEsc() == turn`. onPressEsc turns `Input.GetKey(KeyCode.Escape)` into an int and then compares it to zero. OpenPopup does the same `turn` trick against `gameSystem.popupMode`. Each of these is just a bool used as itself, so I can test the value directly and return GetKey's result as it is. Behaviour stays identical: GetKey still fires on every frame the key is held, and the popupMode early return still keeps the popup from reopening. I keep GetKey rather than switching to GetKeyDown, because that would be a behaviour change and not a cleanup.

The same pattern turns up in escToBack, buttonInput and playerProp: `turn`/`paused` locals, `? 1 : 0) != 0`, `? false : true`, and single-use temporaries like `sX`. I clean those up in the same pass so the code stays consistent. Tests should only confirm the behaviour is unchanged: holding Escape opens the popup once, and a second open while popupMode is set returns early.